Tests that change the global settings have to save and restore the running settings by hand, each with its own try/finally. New tests that need to point the user folder elsewhere, or set the PC address, need the same protection. Restoring should be one reusable step, so a test cannot leak settings into the others that share static state.

Right now SettingsAreSavedAndLoadedBack writes the running settings to running-settings.xml under TestEnvironment.Home and remembers GlobalSettings.Current.PCIPAdress. In a finally block it reloads that file and puts the address back. Every test that changes settings would need to copy that block. The tests I am about to add also change XDG_DATA_HOME to get a fresh user folder, which this block does not restore. A disposable returned by TestEnvironment.KeepSettings() fits with a using block and keeps the save, reload and address restore in one place. It also records XDG_DATA_HOME when it is created and sets it back on dispose.

The order inside Dispose matters. The environment variable has to be restored before the file is loaded, and PCIPAdress is set last. That order probably matters because loading may not bring the address back. This test keeps its assertions and just moves inside the using block.

The new first-start test, and the command-factory test that sets PcAddress, both wrap their work in the same helper. A test should pin down that the settings and the data folder are back to what they were afterwards.